Every message handler has to implement a connected callback that none of them uses. The network service still posts it to the UI thread for each new connection. The relay's in-process connection also carries placeholder members with no real meaning. Handlers should deal only with received messages and disconnects, and should treat a connection as starting when its first message arrives.

Right now IMessageHandler declares connected, received and disconnected. NetworkService.OnConnected calls form.BeginInvoke for each new connection, only to reach handler.connected. Every implementation I know of is empty: the relay host, the lobby server and LobbyClient. So I drop connected from the interface and from each handler, and leave OnConnected as an empty method with a note that a connection is first handled when its first message arrives. The received and disconnected calls still go through BeginInvoke. I switch them to explicit ReceivedDelegate and DisconnectedDelegate types with an argument array instead of anonymous MethodInvoker blocks. The disconnect still goes through the IsDisposed guard.

RelayConnection has stub members: Connected always returns true and RemoteEndPoint returns null. I remove both, which also makes the System.Net import unnecessary. UserData stays, now with a plain backing field. I still need to check whether ISocketConnection requires Connected or RemoteEndPoint, because the relay class must keep compiling against it. Related tidying happens alongside: LobbyClient's fields become private and received is no longer virtual, so any subclass that relies on them needs a look. participantLeft also loses its second argument, and its callers must match. Tests should check that UserData round-trips on a relay connection and that a new connection's first message reaches received.